An export job's description does not survive a save and reload. Set it, save the job, open it again, and the description comes back missing or wrong, so the documentation XML for the job cannot show it. The description should round-trip reliably through the job file.

When the job file is read and element count is greater than 1, the description string goes into the first entry of pelnemexObjectTextList. On writing, it is taken from that same entry, or an empty string if the list is empty. So the description lives in a shared text list, not in its own state. If that list is empty when the file is read, indexing [0] probably throws. The public Description and the XML export likely go through a separate jobDescription field, so what the user sets and what gets serialized can differ. I still need to check that.

I will read into and write from jobDescription directly, and write it with a null fallback to string.Empty so a job that never had a description still serializes. I will confirm that Description and ToXml both use that field. The test should create an ExportJobInfo with a Description, save it, reload it from the path, and check that the "description" element in ToXml equals the original text.